Across the library, exception and log messages such as "[FullBox_ipro:0001]sinf is null" and box type names like "sinf" are typed as string literals at every use site. We want them defined once and referenced everywhere. That keeps the codes and texts consistent, and it stops a typo in a box type from quietly breaking a comparison.

In the ipro loader, the code reads the next box with MP4Analyzer.GetNextBox. It throws ArgumentNullException with a literal "[FullBox_ipro:0001]…" message if the box is null. It throws ArgumentOutOfRangeException with "[FullBox_ipro:0002]Invalid Box" if String.Compare against the literal "sinf" fails. The same pattern of inline tagged messages and literal type names is repeated in the verifier, the analyzer and the meta box. I want one place per class for the messages, as ExStr.FullBox_ipro.EX0001 and similar, and one for the box type names, as BoxTypeStr.sinf and similar.

The analyzer and meta loaders use these names as switch case labels, so the BoxTypeStr members have to be const strings, not static readonly. The ExStr members that go through string.Format need their {0} placeholders kept.

The message text and the type checks should stay exactly as they are now. A test should load a file with a missing or wrong box after ipro. It should check that the same exception type is thrown, with the same "[FullBox_ipro:000x]" prefix as before.